The report service no longer compiles: the profit figure in the sales summary gets its value from a conditional that yields null in one branch and a rounded amount in the other. The build needs to succeed again. Profit should still be empty when no row has a known cost.

Right now `kar` is declared with `var` and set from `maliyeti is null ? null : PatronHesapHesabi.Yuvarla(...)`. One branch is a bare `null` and the other is a `decimal`. With `var` there is no target type, so the compiler cannot give the conditional a natural type and rejects it. The intent is clear from the code around it. `maliyeti` is already a `decimal?`, built only when this is a sale and `maliyetli` has at least one row. `kar` should be null in the same case and otherwise the rounded difference between the summed `Tutar` and the cost.

The line just above casts the null branch with `(decimal?)null`, and I could copy that. I would rather declare `kar` explicitly as `decimal?`. That states the variable's type where it is declared, and the behaviour stays exactly the same. A test should check two cases: a report with no costed rows leaves `kar` null, and a report with costed rows gives the rounded sum of `Tutar` minus the cost.